The COM interop interfaces, including _SAUI, declare their TypeLibType as bare numbers like 4304 or 16. Their comments spell out what the numbers mean, and nothing checks those comments. The flags should be stated by name, so each interface's hidden, dual, non-extensible or dispatchable status reads directly and cannot drift from its explanation.

Right now _SAUI carries TypeLibType((short)4304), and its summary explains that this is FDispatchable, FNonExtensible, FDual and FHidden (4096 + 128 + 64 + 16). The same pattern appears across the other imported interfaces in several spellings: 4304, 0x10d0, 16, 0x10, (System.Int16)16, and 4240 for __Application. Only some of them are commented, and the comment is the only thing linking each number to meaning. I'll switch to the TypeLibType constructor that takes TypeLibTypeFlags and OR the named flags together. That is the same bit pattern, so registration and marshalling behaviour should not change. It also lets me drop the arithmetic from the comments.

For _SAUI, the summary keeps its warning about vtable order and drops the number breakdown. It still says the interface is dual and dispatchable, reachable by both vtable and IDispatch callers, since that is what the named flags now state. __Application gets FHidden, FNonExtensible and FDispatchable without FDual, matching 4240. A reflection check could confirm that each attribute's Value equals its old integer.